The meta form renders every field label and editor in New mode, whatever the form's FormType is. On a Display form, fields therefore show as editable inputs instead of read-only values. Display forms should render fields read-only, while other form types keep their current behaviour.

Right now, when the form builds each row, it creates a FieldLabel and takes the field's FieldRenderingControl, and it hard-codes SPControlMode.New on both. A comment even says this happens regardless of FormType. So a form whose FormType is Display still renders edit controls. The cause is simply that the mode is never derived from FormType.

I'll map FormType to a control mode in one small helper and use it for both the label and the editor, so the two cannot drift apart. Display maps to SPControlMode.Display. Everything else falls back to New, which keeps today's behaviour for every other form type. Mapping an Edit form type to SPControlMode.Edit is tempting, but that probably needs item binding that this code doesn't obviously set up, so I'll leave it for now. The comment above the label needs updating to match. A test should check that a Display form yields Display-mode label and field controls, and that the other form types still get New.